Domain-level admins viewing another domain's organization page are only restricted on the first page load. Postbacks from that page still run. Also, after the organization is updated in the database, its access group is not refreshed, so permissions lag behind.

In Page_Load the check that compares `user.DmId` with `_domainId` for `AccessGroupType.Domain` users sits inside `if (!IsPostBack)`. It disables `MemberAddButton` and returns only on the initial GET. On a postback the check is skipped, so event handlers can still run for a domain the admin does not own. I'll move the check ahead of the `IsPostBack` branch so it runs on every request. When it fails on a postback, I'll call `Response.End()` so no event handler executes. The plain `return` and disabled button are enough for the first render. Disabling controls alone is not enough, since a postback can still be sent.

Separately, the handler that writes organization changes closes the connection in its finally block and then expands `destNode`. The organization's access group is never recomputed. After the try/finally I'll build an `Organization` from `_orId` and call `RebuildAccessGroup()`. That method probably already exists in the WebSDK, but it needs a look. Tests should cover a foreign-domain postback ending with no change made, and access group membership reflecting the change right after the save.